Tests that change UI state from a background thread and then call TestApp.WaitFor can time out even when the update is on its way. WaitFor only drains the UI thread's queued work, so updates that rely on dispatcher timers probably never happen. WaitFor should run the real UI loop, timers included.

Right now WaitFor calls Dispatcher.UIThread.RunJobs in a loop until the condition holds or five seconds pass. RunJobs runs the jobs already queued, but it probably never lets a DispatcherTimer tick. So any UI update that is scheduled or throttled through a timer never reaches the control, and the wait just spins until the deadline. Sleeping between RunJobs calls would not fix this, because the timers still would not fire. Instead, each pass will push a DispatcherFrame onto the UI thread. A one-shot DispatcherTimer.RunOnce clears frame.Continue after 10 ms. The loop then really runs for a short slice, timers and input included, and after each slice the condition is checked again.

The contract stays the same. If the condition is already true, WaitFor returns at once. The deadline is still five seconds, though it can run over by up to one slice. It still returns the final condition() result. I will probably check that nested frames behave under the headless platform. The new progress tests should pin this down. One sets AvaloniaProgressBar.Progress from Task.Run and waits for bar.Value to reach 50. The other runs work through ProgressManager and waits for both the bar value and the label text "Copying" to show up.